The cropping code builds opaque black pixels with byte casts on every channel, like `new Rgba32((byte)0, (byte)0, (byte)0, (byte)255)`. The casts add noise without changing the result. I want these constructions written plainly, with the same opaque-black output.

In this file, the rotation path sets an opaque black background before the bicubic `Rotate`. The pass that fills transparent pixels replaces every pixel whose alpha is exactly 0 with the same opaque black. It leaves partly transparent edge pixels alone. Both spots spell the colour with explicit `(byte)` casts. The other cropping file does the same when it creates its `black` local. I am dropping the casts in all three places rather than adding a shared colour constant. Dropping them keeps the change to a readability fix and leaves the control flow as it is.

The one risk is overload resolution. `Rgba32` probably also has a float overload that reads channels on a 0 to 1 scale. If that overload were chosen, a literal 255 would not mean what it says. The int constants 0 and 255 fit in a byte, and byte converts implicitly to float but not the other way round. So the byte overload should still win, but I should confirm it compiles to that overload.

A test should check two things. After a rotation, the corners outside the rotated content read exactly (0, 0, 0, 255). Pixels that were already fully transparent also become that black, while edge pixels with partial alpha keep their alpha.